When no phytoplankton module with a class list exists, the non-GVC water-quality output rows omit the three leading columns. Those rows come out three fields shorter than the format expects. Every row should have the same column layout, with the missing leading values written as zeros, so readers parse them correctly.

Today, in the !model.IsEFDC_GVC branch, the three leading columns (ANOX, SU, SA) are written only when model.PhytoModule and its Classes are non-null. Otherwise the row starts directly with the IWQOB values from the loop over m from 0 to 17, so it is three fields short. The existing comment even admits this. The same conditional-then-loop pattern appears a second time further down. A reader probably parses this file by fixed position, so a short row shifts every later field. The comment also notes that a change to one format has to be made in both places.

I'll add an else branch in both places that writes three zeros using the same "{0,3:G}" width as the real values. That keeps the columns aligned without touching the module path. Skipping the row, or making the reader tolerate short rows, would leave the format inconsistent. I'll also update the comment to say the columns become zeros. A test should write a model with PhytoModule null, and one with Classes null, for both blocks. It should check that each row's field count and positions match the module case.